In ClsVbNet, compiling a command for EjecutaComandoSimple wipes out the form that was compiled earlier. After that, Evaluar fails because it can no longer find EvalClase. Callers should be able to compile a form and a command in either order and then use both. Each compiled result should stay available on its own, without one replacing the other.

At present both compile methods write their CompiledAssembly into the single field oEnsamblado. The existing comment already admits the problem: once the command compile succeeds, it replaces the form assembly, and Evaluar then finds no EvalClase. EjecutaComandoSimple looks up "EvaluaComando" on that same field, so the reverse order probably breaks too. Compiling a form after a command leaves EjecutaComandoSimple looking at an assembly that has no EvaluaComando. I could merge both sources into one compilation, or recompile on each call. Both of those change the callers' workflow. Splitting the storage is the smallest fix: a second field, oEnsambladoComando, holds the command assembly, and EjecutaComandoSimple reads from it. Evaluar keeps using oEnsamblado. I'll rewrite the misleading comment to describe the separation.

One edge case remains. If EjecutaComandoSimple runs before any command has compiled, oEnsambladoComando is null and the call throws. Before this change it would instead have failed against whatever oEnsamblado held. A test should compile a form, then a command, then call Evaluar and EjecutaComandoSimple and confirm both work. It should also do the same with the compile order reversed.